Several local variable names in the Caltevel core code are misspelled or unclear, for example `campainsResponse` in the campaign-details fetch, plus similar names in sibling classes. They make the code harder to read and search. Rename them to correctly spelled, descriptive names. Behaviour, API calls and logged output must stay exactly the same.

In the service method that fetches campaign details, the response string is held in a local named `campainsResponse`. It starts as an empty string. When `pluginManager.UserInfo` is non-null, it gets the result of the `campaign/details/` API call. After a null-or-empty check, it is deserialized into `JsonCampaignObject`. The misspelling is the only problem. Anyone grepping for "campaigns" misses it, and it matches the typos being cleaned up alongside it: `jsonSerializerSettiongs`, `dcns`, `UnsyncedconatctstoDB`, `sringofids` and `TempCreatedat`. I'm renaming it to `campaignsResponse` in every place it is used: the declaration, the assignment, the empty check and the deserialize call.

Each of these is a method-local variable, so a rename changes no public surface. I'm not touching the request URL, the query parameters, or the misspelled `pluginManager.MemebrId` property. Renaming that one would ripple into other classes and is a separate change. Any rename I miss won't compile, so the compiler catches it. Existing tests around campaign fetching and DNC sync should pass unchanged. There is no new behaviour to pin down.